The SetEventResponse handler in the MSR service keeps the session it looks up in a local variable named `con`. The name says nothing about what it holds, and in a long nested chain of checks it is easy to misread as a connection. Every type check, event-id comparison, stored response and the final signal go through that variable. I want the local renamed to say that it is the session context. The method should do exactly what it does today: the same checks in the same order, the same faults, the same stored values and the same signal.

The method fetches an ISessionContext with GetSessionContext(ConsumerID) inside the try, so a failed lookup is logged by the catch. It keeps the result in `con`. It refuses the call when the session has a ConsumerEventPort. It then walks a nested if/else chain over the response kinds: DirectIO, Data, DataContained, Error and StatusUpdate. For each kind it checks that `con.DeviceEventArgs` is the matching args type and that the EventID matches. If either check fails, it throws a FaultException<UposException>. Depending on the kind, it then copies DirectIOData or ErrorResponse into DeviceEventResponse, or copies CallClearInputProperties and SetDataEventEnabled. Only after all that does it call `con.SetEventResponseCalled.Signal()`.

Nothing here is broken. The problem is readability. `con` appears about fifteen times across deeply indented branches, and a reader has to scroll back to the declaration to learn that it is the session context and not a connection or a console. The comments already talk about "the session", so the code and the comments use different vocabulary. Naming the local `sessionContext` matches the type name ISessionContext and the GetSessionContext call that fills it.

I am keeping this to a pure rename and not touching anything else. The chain has several near-identical type-and-id checks that could be folded into a helper, or turned into pattern-matching casts that avoid the double `is` then cast. Either of those would change how the checks read, and could subtly change the order in which faults appear. That is a separate piece of work that deserves its own review. The `is X == false` form also stays as it is.

The rename must cover every use, including the ones that are easy to miss. Those are the casts inside EventID comparisons, such as `( ( DirectIOEventArgs )con.DeviceEventArgs ).EventId`, the two assignments in the DataContained branch (one of which has odd spacing around `=` that I will leave alone), and the Signal call after the chain. A missed occurrence would fail to compile because `con` would no longer exist, so the compiler catches it. I still need to check that no other local or field named `sessionContext` exists in this class or method, which would shadow or clash. That probably isn't the case, but it needs a look. The variable lives only in this method, so no other file changes.

There is one subtlety to keep in mind, though the rename leaves it unchanged. The Data and StatusUpdate branches store nothing before the signal, and the signal is reached only when no branch threw. The final else branch throws for an unrecognised response, so the signal never fires for it. All of that behaviour carries over untouched.

Any tests should pin down that behaviour, not the name. The call should be refused when ConsumerEventPort is set. Mismatched args types and mismatched event ids should each throw. A DirectIO or Error response should land in DeviceEventResponse. A DataContained response should set both flags. SetEventResponseCalled should be signalled only on an accepted response. If existing tests cover these cases, they should pass unchanged. If not, a few cases around the DataContained flags and the non-signalling paths would make the method safer to refactor later.